The drawing and update code in this form is hard to read. Nearly every reference to the shared view rectangle, the offscreen buffer and the base-class helpers (colour, text lookup, yen and comma formatting) carries a redundant class prefix. Many arguments also carry casts to long or float that the compiler already applies. This noise hides the layout arithmetic and the ordering rules the comments describe. I want the form to read cleanly, with rendering, touch handling and text output unchanged, so the real logic is easier to review and maintain.

The form refers to members it can reach directly through long qualified names. The time-of-day colour blending calls MyFormBase.Color, and the top bar uses MyFormBase.LT, MyFormBase.Jp, MyFormBase.YEN and MyFormBase.Comma. All the layout code reads and writes GameForm.VIEW_X, VIEW_Y, VIEW_W and VIEW_H, and DrawOffscreen reads GameForm.offscreen_. The prefixes suggest this class is probably GameForm itself, deriving from MyFormBase, so every one of these names resolves without qualification. On top of that, many calls cast int expressions to long for DrawNumImage and to float for DrawSeb, DrawSebAnchor, DrawString and DrawStringBold. Those conversions are implicit in C#, so the casts only add clutter.

My plan is to drop the class prefixes and those widening casts and change nothing else. I considered a smaller step of caching VIEW_W in a local at the top of DrawTopBar. That would change structure in a method full of positional constants, though, and the gain is small once the prefix is gone. A straight simplification keeps every expression recognisable against its current form.

Name resolution is the main risk. Unqualified Color could bind to a member of the same name declared in this class, or to a type called Color in scope, instead of MyFormBase.Color. The same applies to LT, YEN, Comma and Jp, and to VIEW_W and the other view fields if a local or member shadows them. I need to check that nothing in this class or its usings shadows these names. A type named Color in scope would make the call ambiguous or turn it into something else, so that one needs a careful look.

The casts carry a quieter risk, overload resolution. If DrawNumImage has an int overload next to the long and string ones, removing (long) would pick a different method. Likewise an int overload of DrawSeb, DrawSebAnchor or DrawString would take over once the float casts go. I have to confirm each target has no overload that wins for int arguments, or that any such overload behaves identically. LT is another case. If it takes object parameters, TotalCustomers() would now be boxed as an int rather than a long. The formatted text is probably the same, but I should check how LT substitutes <0>. The explicit 0f in DrawStringBold and the 40f and 23f in ClipRect already match and stay as they are.

The ordering comments in the update path must survive exactly. The view size is still read after the drag touch is added, so that touch keeps using the previous frame's size. oldWidth_ and oldHeight_ are still assigned after the comparison that triggers UpdateStaticRender. Nothing else in the file or elsewhere needs to change, because only how names are written changes and no signatures do.

For verification, the project must compile with no new warnings or ambiguity errors. A rendering check at a fixed save state should pin down identical output. That means the top bar clock hands, the date, the customer count, money with both positive and negative balances (number sets 6 and 121), points, the floor buttons and the mission frame. It should also show that a window resize still rebuilds the static render exactly once.